The recorder's status polling needs to signal when a failure (logon or status fetch) occurs and when it recovers, but no event kinds exist for that. Copy results also cannot express "not a viewer-copy target", and callers want shorter OK/NG names.

The event-kind enum currently ends at TimeLineOff = 49. Nothing in it describes a failure such as a logon or status fetch failing, or a later recovery. The status polling that briveBexComponent drives through StatusComponent probably needs exactly that pair, so I append OCCURED and RECORVERED after TimeLineOff. Appending them unnumbered gives them 50 and 51, which keeps every existing value stable. Anything that switches over this enum or maps it to text should still be checked for a default branch that would mishandle the new kinds. The two summaries read oddly against the names and need a second look.

The copy result enum has CopyOk and CopyNG = 2. I add OK and NG as aliases pointing at those members instead of renumbering, so stored or compared values stay the same. SKIP = 3 is a new value for items outside viewer copy. Because aliases share values, ToString and Enum.GetName may return either name. Code that logs or parses these names, or that treats "not OK" as failure, needs checking so SKIP is not counted as an error. Tests should pin that OK equals CopyOk, NG equals CopyNG, and SKIP is 3.